The message field metadata declares the `errorMessage` field (id 12053727) as a map, but it carries plain text like `warningMessage`. Anything that reflects over field definitions, such as serializers or schema consumers, gets the wrong type. It should be described as a string.

The class publishes its field metadata in two places: a lookup keyed by field id, where id 12053727 returns an Fdef for "errorMessage", and getAllFields, which appends the same Fdef to the list it gets from the base class. Both currently tag errorMessage as PrimitiveType.MAP. Its sibling warningMessage is STRING, and errorCode and warningCode are INT. So the MAP tag looks like a slip when the message was defined. Any code that encodes or decodes by these descriptors would treat the error text as a map.

The fix is to change the type to STRING in both places. Leaving them out of step would give different answers depending on whether a caller looks up by id or lists every field. The name, id and the two boolean flags stay as they are. A test should fetch the definition for 12053727 by id and from getAllFields and check that both say STRING. Whether other code relies on the old MAP tag still needs a look.